The test player's "swipe" cannot page the help shown inside the pause window, which is drawn at 0.8 scale. The gesture should turn the page on that scaled-down help too, and the pause test should check that a left swipe reaches page 3.

Today Swipe takes the screen point of the object's collider centre and moves the pointer a fixed number of pixels: 30 per step over 8 steps, then releases 240 pixels to the side. That distance ignores how big the target really appears. Inside the 0.8-scaled pause window the finger probably ends up outside the HelpSwipe area, or the travel no longer matches what the page flip expects, so nothing turns. I could just change the constant, but that only suits one scale. Instead I want the swipe to cross 80% of the BoxCollider2D width, scaled by lossyScale.x, so the finger lifts inside the area whatever its scale.

To do that, ScreenOf has to turn a given world point into screen space. It still has to choose the camera the object is actually on, so it gets an optional "at" point that is projected with that same camera. An object with no BoxCollider2D is an error rather than a silent default. The test swipes HelpSwipe left while the help is showing and checks that Page("Pause") is 3.